When a training keeps refreshing its current lap as the ride goes on, the lap's work is overstated: samples counted in an earlier refresh are counted again. A lap's statistics should count each sample exactly once, however often the lap is refreshed.

The reset at the start of a refresh clears _finalized, _countedTime, _powerNormalize, the peaks and the surges, but not _powerSum. Each later refresh therefore adds the whole lap slice on top of the previous total. Work is probably derived from that sum. With 60 s at 100 W and then 60 s at 300 W, the second refresh re-adds the first 6 kJ. The fix is to zero _powerSum along with the other accumulators. Skipping already-seen samples instead would be more fragile, because each refresh re-slices the series from lap.StartTime anyway.

While I am here, I will also look at the lap slices for power, speed and heart rate. They are reversed, then Skip and Take run, and the result is left reversed. I will reverse each slice once more so it comes back in the series' own order. That keeps order-sensitive results such as normalized power and peaks consistent; a plain sum does not depend on order. The test should refresh the same lap twice as the series grows, ending at 120 samples, and check that Work is 24.